Two problems exist in the catalogo data access class. When the insert procedure reports failure through its return code, `create` still hands back a catalogo object, so callers think the insert worked. Separately, `delete(catalogo)` never tells the procedure which record to remove, so it can't delete the intended row. Both should behave correctly so callers get accurate outcomes.

Right now `create` runs the insert procedure, ignores `returnPar` entirely, and builds a catalogo from the arguments. The only path to null is an exception, so a procedure that signals failure through a non-zero return value still gives the caller a populated object. I want to read `returnPar.Value` after `ExecuteNonQuery`. If it is greater than zero, I log a fixed "Error" message through `Logger.Error` and return null. That matches the null the catch block already returns, so callers keep a single failure signal. I'm checking only for positive values, not for anything non-zero, because I'm treating positive codes as the procedure's error convention. Zero, and probably negative values, still produce the object. The doc comment and the catch comment need updating so they describe failure in general rather than only a throw.

`delete(catalogo)` calls `sp_catalogoDelete` with no parameters at all, so the argument is ignored. I'll add `@idcatalogo` from `catalogo.idcatalogo`. I still need to confirm the procedure's parameter name matches, and look at whether `deleteById` binds it the same way. A null catalogo will now throw a NullReferenceException, which the existing catch handles. Tests should cover three things: a positive return code from create gives null, a zero code gives the object, and delete removes only the row with the given id.